The coil cards view ignores the chosen item. When a user sets an item in the view's parameters, the view still lists document positions for every item instead of only that item's positions. Filtering by item should narrow the list to positions of that one item, so users can look through coil cards for one specific coil.

When pars.Kartoteka is set, the view is built from hm.PozycjeDokHan.WgTowar[rc]. That narrows only by the row condition, not by the chosen item, so the Kartoteka branch gives the same rows as the unfiltered case. The fix is to index the WgTowar key by the item first, as WgTowar[pars.Kartoteka][rc], and keep rc as the extra condition. I prefer that to filtering rows in memory afterwards because the index is keyed by item to begin with, so the lookup does the narrowing. The else branch stays as it is.

The current test has one PZ position, so it cannot tell filtered from unfiltered output. I extend it with a second coil item, made with Krag(b, "0.60"), on an approved BO document. I also add a gutter item "RY.125" to both documents, and the view is expected to leave it out, since the unfiltered assertion returns only the two coil positions. The test then pins down three cases: without a filter the rows are pzPoz and boPoz in that order; with Kartoteka set to boPoz.Towar only boPoz comes back; with Kartoteka set to the original krag only pzPoz comes back. The parameters are reached through c.Get(out KarrtyKregowParams p). The existing OpenData checks on pzPoz should still hold.